Harvest delivery notes (albaranes de cosecha) can be requested for a given set of members (personas), but the generated documents ignore that list and cover every member in the chosen series and range. Only the members asked for should be included, and names containing apostrophes must still work.

Right now the generator's query in ObtenerDocumentos filters by series, date range, note number range and the Fk_buzon_documentos/sobreescribir condition, but never by a.Persona. So the personas argument has no effect, and every member's notes come back. I'll build a quoted, comma-joined list from personas and append an extra condition, AND a.Persona IN (...), to the WHERE. Each name has its single quotes doubled so a name like O'B yields 'O''B'. A null or empty list should leave the query unrestricted rather than produce an empty IN (), which would be invalid SQL. So the filter fragment is empty in that case, and I'll note this in a comment.

The test should call GeneradorAlbCosecha.ObtenerDocumentos with personas P1 and O'B. It should then read the sql sent to Login/GetDataSet and check that it contains exactly AND a.Persona IN ('P1','O''B'). That pins down both the restriction and the quote doubling.